On Android, the mobile entry point and the settings storage both keep their files under a "VelvaDex" folder inside the .NET local application data folder, not in the app's own files directory. The file cache and saved settings should live in the app's files directory, so the app stores its data where Android gives it space.

Right now `initMobile` builds its cache root by combining `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with "VelvaDex". It then opens "FileCache" under that root for the `FileCacheManager` it hands to `PFBootstrapper`. `CsStorage` does the same for its "Settings" folder. On Android the right base is the app's files directory, so both places should build `FileSystemStorage` from `Application.Context.FilesDir.AbsolutePath` and open the same subfolder names as before. I drop the "VelvaDex" level rather than keep it under `FilesDir`, since that directory already belongs to this app alone. Values saved under the old root will no longer be read from the new location. Whether that matters for existing installs still needs a look. The `CsStorage` summary should say the Settings folder sits in the app's files directory.

Tests now resolve `FilesDir` through the Android host. The test module initializer should set `ANDROID_DATA_DIR` to a fresh temp folder before anything runs, so each run starts empty. Tests that change shared state, such as shared preferences, proxy properties, `NetworkSettings.Instance`, the logger and the logs URL, should put it back afterwards. Then the shared logger no longer has to be reinstated by hand.